In the mobile tree view, item change notifications can reach the view more than once for the same item. This happens after its container is prepared again, for example after scrolling, collapsing or re-expanding. Each item should be handled exactly once per change, however often its container is reused, so work is not repeated and handlers do not pile up.

WireContainer sets up a header's padding, binds IsExpanded two-way to MobileTreeViewItem.Expanded, and, when the DataContext is a MobileTreeViewItem, subscribes HandleItemChanged to its PropertyChanged. WireContainer also runs from ContainerPrepared, so the same item can pass through it many times as containers are recycled or re-prepared. Every pass adds one more subscription, and HandleItemChanged then fires once for each time the item was wired. That repeats work and keeps the view attached more and more times.

The smallest fix is to unsubscribe HandleItemChanged just before subscribing it. Removing a delegate that is not attached does nothing, so the first wiring still works, and later wirings leave exactly one handler. Tracking wired items in a set would work too, but it adds state that has to stay in sync with item lifetimes. A test should wire the same item's container several times, change a property, and check that HandleItemChanged acts once.